The buffered analog output control gives callers no typed way to write samples into its output buffer. Callers holding raw 16-bit values, raw 32-bit values or scaled doubles cannot hand them to the control directly. The buffered AI control is getting matching typed reads in the same change. Writes with each of these three data kinds should be supported. An array shorter than the requested count should be rejected with an error instead of letting the driver read past its end.

Right now the buffered AO control has Release and then the obsolete methods. It has nothing that takes a managed array and passes it to TBufferedAoCtrl.SetData. The native entry point takes the element size, the count and a raw pointer, so every public form needs to pin its array and report the element width. The matching GetData forms on the buffered AI control work the same way, and so does the shared helper in the waveform AI control. I want AO to use the same shape so the three stay consistent.

I plan to add three public SetData overloads taking Int16[], Int32[] and Double[], all calling one private unsafe generic helper constrained to unmanaged. The helper passes sizeof(T) as the type code: 2 for raw 16-bit, 4 for raw 32-bit and 8 for scaled double. That matches how the AI side describes dt. A single helper avoids three copies of the pinning code. Accepting any other unmanaged T publicly would let callers send widths the driver probably doesn't understand, so the helper stays private.

The driver reads count items from the pinned pointer. If the array is shorter than count, the helper returns ErrorCode.ErrorBufferTooSmall before pinning. A null array is not checked: fixed yields a null pointer and the native call decides what to do, which still needs a look. Tests should check that an array too short by one element returns ErrorBufferTooSmall. They should also check that an exact-length array reaches the native call with element sizes 2, 4 and 8 for the three overloads.